Cancelling a character training in a building still applies the training payload when the state ends, so the player gets the effects of a training they aborted. A cancelled training should leave no payload effect behind, while training that completes normally keeps applying it.

When BuildingAction is Cancel, the training state sets mTrainingCharacter to CharacterType_NotDefined and switches to Idle through SwitchState, which runs ExitState. ExitState calls mOwner.Payload.Apply() unconditionally, clears Payload, and reports the metric. The comment in the cancel branch even admits that ExitState applies the payload however the state ends; only the worker and priest branches are kept from running by the NotDefined marker. That is the bug: a cancel still hands out the payload.

The cancel branch already marks the state with NotDefined, so the least intrusive fix is to guard the Apply call in ExitState on that marker rather than adding a separate cancel flag or splitting the exit path. Payload should still be nulled in both cases so a stale payload is not kept. I'll update the cancel-branch comment to say it now blocks the payload too. The metric call still fires with NotDefined on cancel, which I leave alone. A test should cancel a training and check the payload is not applied, and complete one and check it is.